When the access-token cookie's value contains '=' (for example, Base64 padding), the parsed token is cut down to the text after the last '='. The whole value should be kept, padding included, so that session and refresh handling gets the token the server actually sent.

Right now each cookie item is split on every '='. The name check uses First(), which is fine. The value is then read with Last(), so "access-token=abc==" becomes an array whose last element is an empty string, and "a=b" inside the value leaves only "b". Base64 tokens with padding therefore come back empty or truncated, and the existing comment even admits this. The obvious fix is to split with a count of 2, so only the first '=' separates the name from the value. Last() then returns the entire remainder. I prefer this to rejoining the tail segments with '=' because it is simpler and leaves the First/Last calls unchanged.

One edge case is an item with no '='. It yields a single element, and First() and Last() are the same string, as before. Leading spaces after ';' still affect the name match, and this fix does not change that. The test should check that the refresh token keeps its full value, including the trailing "==". Other places that parse cookies the same way probably need a look as well.